Two problems in game logic need fixing. Scanning a deck's mapchip grid crashes when a cell is empty. And when a group leader's followers are absorbed into another group, the wrong group gets dissolved. Absorbing a leader should clear that leader's followers and trace data, while the absorbing group stays intact.

In the mapchip search, the code reads mapchip.map_.deck_[mapchip.deck_].mapchips_[yi][xi] and calls Check(1 << 18) on it directly. Grid cells can probably be null, and a null cell throws. A null cell has nothing to offer as a target, so I skip it with a null guard before the Check. The existing comparison on exchange_ then only ever sees real chips.

In the join path, each of human's followers_ is moved in through JoinGroupMember. After that loop the code calls DissolveGroup(), which appears to act on this instance, the group doing the absorbing, and not on human. The result is that the new group is torn down while human keeps stale followers. The fix is to clear human.followers_ with RemoveAllElements() and set human.traceRecords_ to null. The traceRecords_ == null block right below then sizes this group's own buffer as before. A test should join a leader that has followers and check two things: the followers end up under the absorber, and human ends with no followers and a null trace. A second test should scan a grid that contains null cells and check that nothing throws.